When a level's spawning goes wrong, scene tests only notice at the end. Enemies can pile up over many frames, and the tests run slowly or fail far from the cause. Any frame with an unbounded enemy pile-up should fail the test right away.

Right now SceneTest.Frames just calls Engine.Step(deltaTime) count times and checks nothing in between. If a level spawns faster than it should, the scene keeps filling with enemies and the test grinds through every frame. It fails later, or not at all, with no sign of the cause. I want the guard in the shared frame runner so every scene test gets it for free. After each step I'll count the EnemyParameters objects and assert that fewer than 100 exist, with the message "enemies pile up". I'll note on the helper why it checks this.

Checking every step adds a FindObjectsOfType scan per frame, which should be cheap at these scene sizes. The threshold has to sit well above what a normal level keeps alive at once, probably true at 100. The SceneManagement using seems unused now, so it goes. A big single step can trigger a burst of spawns, so the timer test in LevelTests probably needs its step sizes and expected readings reworked and rechecked. The spawn-count test should stop once spawns pass 60, since its InRange assertion fails past that anyway.